Loading an existing save resets or overwrites the player's death count with whatever the save holds. The count built up in the current session should survive a save load, the same way the speedrun data already does, so death totals stay accurate.

When a save file exists, this code backs up the speedrun data with SpeedRun.MakeBackup, calls SaveGame.instance.ReadData and LoadSave, syncs the UI gold, and then restores the speedrun data with SpeedRun.LoadBackup. Nothing guards GameManager.TimesDied. So if LoadSave writes the death count from the file, probably as part of restoring GameManager state, the running total from this session gets replaced. I still need to check exactly where the save assigns it.

I could add death count to the speedrun backup, but that couples two unrelated things. Instead I keep a local copy of GameManager.TimesDied just before ReadData and write it back right after LoadSave. That matches the existing backup-and-restore pattern with the least code, and I update the comment to cover both values. A test should load a save whose stored death count differs from the current one and confirm that TimesDied keeps the pre-load value, while gold and the speedrun data still behave as they do now.